The settings export/import round-trip test covers nine lists (level aliases, condition groups, quantity formulas, range groups, room abbreviations and the others) but skips the handing list, so a broken handing export or import would go unnoticed. Handings should be seeded, exported, imported into an empty database and compared like the rest, including how duplicates and overwrites are handled on import. The rounding test also builds its Condition in an unusual way, as an uninitialized object rather than through a constructor. It should use a normal construction so the test matches how the code really creates conditions.

The round-trip test picks a source database and seeds one row per settings list. It exports each list with the matching SettingsWindow JSON name and snapshots every list as text rows. Then it switches to an empty target, imports each file the way ProcessImportJsonFile does, and checks the result against the snapshot. The snapshot currently asserts a count of 9, and handing is not among the lists. Each list has a small static builder that mirrors the window's Refresh* methods, such as LevelAliases() and ConditionGroups(). Handing has no builder, so there is nothing to export or compare.

I plan to add a Handings() builder next to the others. It reads SwingAliasManager.GetAll() and maps each row to a SwingAlias with Id from SwingAlias_Id, L, R, Name and a Category built as new Component(r). That is probably how the window fills the list, but I should check against the real refresh method so the test does not drift from it. In the seed step I create one SwingAlias on the walls category, named "Swing" with "LH"/"RH". I export it under SettingsWindow.HandingJson into files["Handing"] and add an "HA" line to Snapshot() holding category id, category name, name, L and R. With that, the expected count becomes 10.

The import is where handing differs from the other lists. Those use JsonHelpers.AddDistinctBy with a single key. Handing uses the overwrite-aware helper, AddDistinctOrCollectOverwrite. Its match key is (Category.Id, Name), its full-equality key adds L and R, and it takes a create action, an id getter and an id setter. It also fills a collection of pending overwrites. For the test I pass a fresh, throwaway ObservableCollection for that, because the target is empty and nothing should need overwriting. I filter out imported entries whose Category is null first, since the match key dereferences Category.Id. I think the real import path does the same, but I still need to confirm that.

I considered adding a separate handing-only test. I decided against it, because the point is that one export/import cycle restores every list and the snapshot comparison already does that across all of them. While editing the import block I also inline the levelAliases local. Nothing else uses it, and inlining matches how the other lists pass their builder straight into the helper.

The rounding test builds its Condition with RuntimeHelpers.GetUninitializedObject. A comment says the constructors build a Component, which holds a WPF DependencyObject. The new handing code already calls new Component(r) and new Component { Id = walls } inside the test host. If that works, the concern behind the uninitialized-object trick probably no longer holds, so I switch to new Condition(). The test stays meaningful as long as a default Condition has Round 0 and brings no component rounding. I need to check the parameterless constructor to confirm that. Once that call goes, the System.Runtime.CompilerServices using is no longer needed and can be removed.

What the test pins down is that the handing row survives the round trip with its category id and name, its handing name and both L/R labels intact. The count of 10 pins down that no list is dropped or duplicated on import. The rounding test keeps its current assertions and only changes how the condition is constructed.